Code that only holds the configuration service interface cannot read or save the shell-wide settings object. It also cannot work with a plugin's configuration, as a settings record or as its own typed class, and cannot reset a plugin's configuration to defaults. It has to depend on the concrete manager instead. These operations should be available through the interface, so that UI and services can handle settings without knowing which implementation sits behind it.

Today IConfigurationService has a change event, key-based and per-plugin get/set members, and SaveAsync. ConfigurationManager implements it and already has GetSettings and SaveSettingsAsync, since its SaveAsync calls SaveSettingsAsync(GetSettings()). It probably also has the per-plugin McpConfiguration and reset operations, though I still need to check that. Consumers typed against the interface cannot reach any of this. The cleanest fix is to lift these operations onto the interface itself: GetSettings, SaveSettingsAsync, plugin configuration get, save and reset, and a typed get/save pair constrained to class. I prefer that over casting to the concrete type or adding a second interface. It means importing Shell.Core.Models for ShellSettings and McpConfiguration. I am also making the interface partial so further members can be declared in another file, the same way ILicenseService is now partial.

Every implementer, including test fakes, must now provide these members, so I need to find them all. GetPluginConfiguration and GetTypedConfiguration return nullable values, and callers should handle a plugin that has no stored configuration. A test should cover three things: settings written through SaveSettingsAsync come back from GetSettings; a saved typed configuration round-trips; and after a reset, the plugin's configuration reads back as the defaults.